In the stock summary, opening the bill for a selected row under the Purchase Return filter does nothing, while another filter opens a "Return" bill it should not. Purchase returns should open their return invoice so they can be viewed and printed like purchases.

PurchaseInvoice needs rows and exactly one selected row, then branches on cmbFilter.SelectedIndex. Index 0 opens frmBillReport with pType "Purchase". Index 1 opens it with pType "Return". The filter list puts Purchase Return at index 2, so the return branch is wired to the wrong entry. Selecting Purchase Return falls through and does nothing. Whatever filter sits at index 1 opens a return form for rows that are probably not purchase returns. The fix is to compare against 2 instead of 1 and to update the summary comment so it names filter 2 as Purchase Return. I am keeping the existing index-based dispatch instead of switching to the filter's text. I still need to check that other handlers in this form that branch on cmbFilter use the same index order.

For tests, the purchase path at filter 0 should list the bill and print a report that contains the RecNo, the invoice number and the product name. A matching case should enter a purchase return and confirm that filter 2 opens the "Return" bill. Filter 1 should open nothing.